Changing the master password fails when the vault currently has no master password and the user leaves the old-password box empty. In that case the form reports that the old password does not match, or the rekey fails, even though the store has no password. A vault with no master password should accept an empty old-password field, switch to the new password, and stop opening with the empty password afterward. This matters because setting the first real password on a fresh store is the normal path for new users.

Today, when the old-password field is empty, the form checks the store by calling DbAccess.Default.Login with string.Empty. It then rekeys through the one-argument ChangePassword(strNewPass). Both change-password paths in this file do this. A store with no master password is probably not keyed with an empty string but with the Config.EmptyPassword value, since the tests already use that value to mean "no password". So the empty-string login fails, and the one-argument overload may not open the store with the right key either. I still need to check what that overload does inside DbAccess.

The least invasive fix is to treat an empty old-password field as Config.EmptyPassword. That means calling Login(Config.EmptyPassword) for the check and the two-argument ChangePassword(Config.EmptyPassword, strNewPass) for the rekey. Both the empty and non-empty cases then use the two-argument overload, and each uses the same key for checking and rekeying. I could instead map string.Empty to the empty-password key inside DbAccess. That is broader, though: it could change how other callers' logins behave, so I keep the mapping in the form. Both the check and the rekey must change in both places, or the login check would pass while the rekey used a different key.

The existing test first set an OldKey on the store before changing it, which sidestepped this path. It should instead start from the template store with no master password and leave the old box empty. It should assert that Login(NewKey) succeeds, that Login(Config.EmptyPassword) now fails, that Authentication.Default.Password equals NewKey, and that auto-lock ends up on.